When a configuration page is mapped to its model, each option's parent option is never filled in. Only the ParentId comes across. The configurator's output and the summary pricing need to know which option of the same page is an option's parent. The profile also needs to work with the current AutoMapper profile style.

The profile does its mapping in an overridden Configure method. Newer AutoMapper expects CreateMap calls in the profile's constructor, so I move them there. ConfigurationPage maps to ConfigurationPageModel by convention. Each option model gets a ParentId, but ParentConfigurationOption stays null because the entity holds no navigation to it. Anything that needs the parent would have to look it up again on its own.

Resolving the parent belongs at the page level. That is the scope where the parent lives, so I add an AfterMap on the page map. After the options are mapped, it sets each option's parent to the first option in the same page whose Id equals its ParentId. Doing this in the option map would not work, because there an option cannot see its siblings.

A null ParentId, or a parent on another page, leaves the parent null. An option whose ParentId is its own Id would link to itself.

A test should map a page with a child option whose ParentId points at a sibling. It should assert that the child's ParentConfigurationOption is that sibling, alongside the summary pricing checks.